Several helpers in the extensions class put a value into a local variable only to return it on the next line. This is leftover noise that makes small methods harder to scan. The methods should return their results directly, with behaviour left exactly as it is.

Three methods in the extensions class have the same shape. The MonoBehaviour overload of GetComponentThroughPath stores parentComponent.transform in a local named component and then passes it to the Transform overload. The enum index helper stores Array.IndexOf over Enum.GetValues in index and returns it. The colour distance helper adds the three channel terms into val and returns that. None of these locals is used again or makes the code clearer, so I can inline each one into the return. Nothing observable changes. The enum comment about ordering by numeric value and the -1 result for an unnamed combined flag still applies word for word.

I'm keeping the distanceR, distanceG and distanceB locals, because each names one channel term and reads better than one long expression. The same tidy-up probably belongs in a few other files that have the temp-then-return pattern, and I'll handle those alongside this one. No new test is needed beyond the existing behaviour. If the helpers have tests, they should pass unchanged, especially the enum index for out-of-order values and for an unnamed flag.